The updater's settings setters for things like the force-local-update flag, the upload and download speed limits, the update host, the alternative host and the update file always report success as long as writing the INI file does not throw. When the INI write fails quietly and reports failure, the caller is still told the setting was saved. As a result, the settings UI or other callers can believe a change persisted when it did not. These setters should report success only when the value was actually written. This applies in both updater classes that share this pattern.

Each of these setters follows the same shape. It stores the new value in its field, such as forceLocalUpdateEnabled, maxOverallUploadLimit, maxOverallDownloadLimit, updateHost, updateAlternativeHost or updateFile. Then, inside a try, it calls WriteIni with a section name, a key name and the value, and returns true unconditionally. The catch only covers the case where WriteIni throws. If WriteIni signals failure through its return value, that result is discarded and the setter still says true. The other updater class has the same flaw, in isFlashGUIEnabled and the matching limit, host and file setters.

The fix is to return WriteIni's own result from inside the try. I prefer this to checking the result and throwing, because the exception path is already the fallback, and throwing would turn an ordinary reported failure into control flow. I am also not wrapping the result in extra checks, because WriteIni is the authority on whether the write succeeded. This relies on WriteIni returning a bool for every value type used here: bool, the numeric speed limits and strings. I need to confirm that in each class, along with any overloads it has. The catch blocks stay as they are and probably keep returning false. In-memory field assignment still happens before the write, as it does now.

Every caller of these setters should be checked, because they may now see false where they used to see true. Any UI that shows a "saved" state or ignores the return value should be reviewed so it handles the failure sensibly. For tests, I want to point the INI path at a location where WriteIni reports failure without throwing and assert that each setter returns false. A normal writable location should still return true, and the value should read back afterwards.